The custom title bar control watches each of its button configs for tooltip setting changes, but it never reliably stops watching them. Clearing the button config collection leaves every old config still subscribed. A config can end up subscribed twice. A title bar that has left the visual tree stays subscribed. Because these property-change subscriptions hold the title bar in memory, title bars on pages the user navigates away from are never collected, and cleared configs still trigger refreshes. Each config should be watched exactly once, and only while it belongs to a title bar that is loaded.

Right now ManageButtonConfigPropertyChanges calls AddValueChanged or RemoveValueChanged on DependencyPropertyDescriptor instances for the tooltip-related properties of a CustomTitleBarButtonConfig, such as UseCustomToolTip, CustomToolTip and the initial show delay. ButtonConfigs_CollectionChanged runs it for OldItems and NewItems. There are three gaps. A Reset, which is what Clear raises, carries no OldItems, so nothing is unregistered. Nothing stops the same config from being registered twice. And nothing unregisters when the control leaves the tree. Descriptor value-changed subscriptions are kept in a static table keyed by component, so each watched config holds a strong reference to the handler and so to the title bar. A bar on a page I navigate away from therefore stays alive for as long as its configs do.

I don't want to scan the collection or guess at the previous contents on a Reset. Instead I'll keep a private list of the configs this bar has actually subscribed to. That list answers three questions. On a Reset I unregister everything in it. In ManageButtonConfigPropertyChanges I return early when the request matches the current state, so registering does nothing if the config is already in the list and unregistering does nothing if it isn't. That makes double registration impossible and makes the Loaded and Unloaded passes harmless to repeat. RemoveValueChanged matches on the instance, and the list holds exactly the instances that were registered, which is what it needs.

For lifetime, I'll hook Unloaded to unregister every tracked config and Loaded to register everything currently in CustomTitleBarButtonConfigs, guarding against a null collection. Loaded can fire more than once, for example after navigating back, and the Contains guard makes that safe. The Unloaded loop iterates over a copy of the list because unregistering changes it. The page that hooks SizeChanged in its Loaded handler has the same repeat-Loaded issue, so I'll remove that handler before adding it again. Whatever code swaps the whole collection property still needs a look, to confirm it unregisters the old collection's items through the same path.

A test should check several things. After Clear, changing a property on an old config no longer calls OnButtonConfigPropertyChanged. Adding a config twice, or loading twice, still gives one callback per change. After Unloaded, changes on the configs don't reach the bar, and the bar can be garbage-collected. After Loaded runs again, changes are picked up once more.